The search/definition scripts have accumulated noise that makes them harder to read and raises compiler and IDE warnings. Strings that are already strings get converted again. The related-terms display assigns empty text just before overwriting it. One loading coroutine computes a progress value it never uses. Casts and parentheses are redundant. The limit on how many matches are shown is written as a bare number, separately from the count it is meant to cap. I want this tidied without changing anything users see: same lookups, same number of suggestions, same layout, same loading text.

Right now the word lookups in OnSubmit's Getdef and in DefinitionController call ToString on Text.text and InputField.text, which are already strings, before Trim and ToLower. The "did you mean" loop in OnSubmit clears each Text to string.Empty and then immediately sets it to the upper-cased suggestion wrapped in another ToString. The real-time related-terms code and the did-you-mean block both cap at 3 by comparing against the literal 3, even though a shownCount variable holds that cap. The positioning code wraps localPosition and the y-offset arithmetic in needless parentheses. In the load coroutine, progress is computed from operation.progress / 0.9f but never read, because the label is always "Loading...". In CourseCompletion, both operands are cast to float even though casting the numerator is enough to force float division.

The plan is purely behavior-preserving. Comparing against shownCount instead of 3 keeps the cap in one place. In the real-time block, shownCount is initialized to 3 right above the check. For the did-you-mean block, I still need to look at where shownCount is declared and confirm it holds 3 before that comparison, or the number of suggestions changes. I will remove the unused progress local along with its comment, since nothing reads it. I will not turn it into a progress display, because that would be a feature change. I will keep the comment on fillAmount, since it still explains why the ratio is used unscaled.

For edge cases, ToString on a null string would have thrown just as Trim does, so dropping it changes nothing. With one cast removed, the division still promotes to float. A quick check should confirm four things: Getdef and the input callbacks still find words typed with mixed case or surrounding spaces; at most three suggestions appear, and fewer when there are fewer results; the related-terms block still sits 10 units below the result text; the course percentage and fill are unchanged.